The sound-manager setup in our Unity scripts is full of redundant noise. There are explicit delegate constructions when subscribing to OnEventSound, and casts or `as SoundManager` on the results of generic GetComponent/AddComponent calls that already return that type. Please tidy these spots so the code is easier to read and consistent across scripts, without changing behaviour.

In GRankListUIGrid, Start subscribes with `new eIDDelegate(m_SoundManager.OnEventSound)` and the teardown unsubscribes the same way. SetSoundPool follows `AddComponent<SoundManager>()` and `GetComponent<SoundManager>()` with `as SoundManager`. The generics already return SoundManager, so the casts do nothing, and method group conversion builds the same delegate. Removal still works because delegates compare by target and method, not by instance. I'm switching both to the short forms, which other scripts like ZTLogo already use for `OnEventSound +=`. I'm leaving the `(SoundManager)soundManager_Obj.GetComponent(this.name) == null` check alone. It is odd, but changing it would touch logic rather than style.

The same cleanup runs across the other managers. That covers the casts in ZTSelectModeManger, ZTLogo, ZTSinarioManager, PMenuManager and PStageListManager. In PClearStageManger, a local GameObject named SoundManager forces `global::` qualifiers, so I'm renaming it to soundPool. The Prime31 shop's NTCFunction wrappers go too. There is no behaviour to test beyond a compile and checking that the sound events still fire and unsubscribe on teardown.